The drag-and-drop handlers for the manual text box in FirmwareView spell out fully qualified WPF type names. This makes them noisy and inconsistent with the rest of the view. The handlers should read cleanly with short type names, and file drops onto the text box should work exactly as they do now.

ManualTextBox_PreviewDragOver checks for DataFormats.FileDrop. When a file is present it sets the effect to Copy and marks the event handled. Otherwise it sets the effect to None. ManualTextBox_PreviewDrop passes the event on to ApplyDroppedFile. Every type in these handlers is written as System.Windows.Something. The qualification was probably added at some point to avoid a clash with same-named WinForms types, such as DragEventArgs, DataFormats and DragDropEffects. I only want to drop the prefixes. The logic stays as it is, including leaving the event unhandled in the else branch.

This is safe only if the short names resolve to the WPF types. The file probably already imports System.Windows, but I need to check that. I also need to check that no System.Windows.Forms import or global using is in scope for this file. Otherwise the build fails with ambiguous references, or worse, the handler signature binds to the wrong DragEventArgs. After the change it should still build, and a manual check should confirm that dragging a file onto the text box still shows the copy cursor and that the drop is applied.